The upgrade-row deletion handler in the accounts management screen casts grid rows to UltraGridRow even though the row collections already hand back that type. The casts are noise and may raise analyzer warnings. Remove them without changing which row ends up selected after a delete.

After a delete responds, the handler takes the currently selected row from dgUpgrades.Selected.Rows[0]. If more than one row exists, it picks a neighbour to select. When currentRow.Index - 1 is below zero it uses Rows[1]; otherwise it uses Rows[currentRow.Index - 1]. That neighbour is then marked Selected and activated. Each of these three reads wraps the indexer result in an explicit (UltraGridRow) cast. The Selected.Rows and Rows indexers in Infragistics probably already return UltraGridRow, so the casts are redundant. I should confirm that against the library version the project uses before dropping them.

The fix is simply to delete the three casts and keep the rest as it is. The row-count check, the index arithmetic and the selection and activation calls all stay unchanged. Nothing else needs to change. If a test exists, it should pin down the current behaviour. Deleting row 0 of three should select old row 1. Deleting a later row should select the row before it.